Opening the event popup throws when the banner image for that event has not been downloaded into the notice image cache yet. The popup should still open, just without the banner, rather than failing because the image is not ready.

Right now, when the event popup is built, the code indexes m_dicNoticeImage directly with m_lstWebEvent[iIndex].strImageKey and passes the result to EditUITexture for "popup_bg_event". If that key is not in the dictionary yet, probably because the download is still in flight or failed, the indexer throws KeyNotFoundException. The existing comment already notes this. The close button has been wired by that point, so the failure happens partway through building the popup.

I'll switch to TryGetValue and call EditUITexture only when the texture is present. That leaves "popup_bg_event" with whatever texture it already had, which is acceptable for now. Setting the banner later, once the download finishes, would be a separate change. The list index itself is unchanged and not guarded here. A test should open the popup with a missing key and check that nothing throws and the texture is left alone. It should also open it with a cached key and check that the banner is still applied.